On this machine the file chooser breaks in two ways. Picking the machine's own drive (such as "/") in the drive list does not show that drive's folder. After a folder change, the selection is the last file that was listed rather than the one the user picked. Choosing a drive should show its files, and a folder change should keep the chosen file name.

The drive-change handler builds the entry to compare by taking the first two characters of m_DriveListBox.Drive and adding "\", then compares that with drive.Name.ToLower. That only fits Windows names like "c:\". Here the drive is "/", so it never matches, and Substring(0, 2) may even fail on a short entry. The same two-character logic sits in the code that syncs the list to a new directory, so both places need to change. Special-casing "/" would be narrower. I would rather take the name without its trailing "\" and the list entry up to its " [label]". That covers "c:" and "/" alike.

The wrong selection happens because Mono raises AfterSelect while m_fileList.Nodes.Clear() removes nodes. That pushes a file nobody chose into the name box. I will detach m_fileList_AfterSelect around the clear instead of adding a flag. One test raises OnSelectedIndexChanged on the drive box and expects dir's three files. Another selects the first node, moves to "sub" and expects Selection to be sub plus that name.